Cards being attracted to a target always jump onto it once they are within snapDistance. Some setups need the card to glide in smoothly the whole way, so snapping should be optional per card. The current snapping behaviour should remain available for cards that want it.

Right now, when a card in scrcard is being attracted, it builds attractTarget with VectorWithAxisMask, so locked axes keep the card's current coordinate. If the squared distance to that point is below snapDistance squared, it sets the position straight onto the masked target. Otherwise it takes the Lerp branch. Snapping is therefore unconditional, and the only way to soften it today is to shrink snapDistance. That is a poor switch, because the threshold keeps meaning something even when set small. A zero value would disable it only by accident of the strict less-than comparison.

I want an explicit snapEnable boolean checked ahead of the distance test. When it is false, the card always goes through the Lerp branch. Accepting that it creeps toward the target asymptotically is the deliberate cost of turning snapping off. The field needs to be declared on the class. I should check whether its default ought to be true, so existing cards and scenes keep snapping, and I still need to look at how serialized prefabs pick up that default. A test should confirm that a card inside snapDistance lands exactly on the target with snapEnable true, and only moves partway with it false.